Calling ShiftTime with a zero step and a positive offset is accepted, and the doc comment itself warns that it would never leave the loop. A caller's slip should not hang a test run. A zero step should be refused up front with an argument error, just like a negative one.

ShiftTime guards that offset is non-negative and that step is at least zero, then moves time forward in step-sized chunks, running due jobs after each one. With step equal to zero and a positive offset, remainingOffset never shrinks, so the loop spins forever. The summary documents this instead of preventing it. The fix is to tighten the guard to step > TimeSpan.Zero and drop that sentence from the comment. Special-casing a zero step inside the loop, for example by doing one shift of the whole offset, would quietly change what the caller asked for. Rejecting it keeps the meaning clear. The message "step must be positive" now fits exactly.

A zero offset with a positive step still passes and probably just settles due jobs. A test should assert that the stepped shift path, reached through the test facade's ShiftTimeGracefullyWithSpecifiedStep, throws ArgumentException for a zero step. That assumes Guard.CheckTrue throws ArgumentException, which I still need to check.